When a repeatability test is saved with new readings, the newly created indications are not reliably tied to the stored test row. They can end up orphaned or pointing at the wrong key. New indications should always reference the test row actually stored.

In the handler, each reading looks for an existing RepeatabilityIndication whose Id matches a key that GuidKeyHelper.ToKey builds from the reading's test id. If none is found, it creates one and sets RepeatabilityTestId to testId, which the comment says is a key computed from dto.Id. The indication is added straight to ctx.RepeatabilityIndicationSet rather than through the navigation collection, so that foreign key is the only link to the test. If the computed key differs from the Id actually stored on entity, the new row does not join back to its test. That could happen through formatting, or because entity was loaded or created under a different key.

I'll take the foreign key from entity.Id, the stored row, and update the comment to match. Existing indications in the else branch are left alone. A test should save a test with new readings, then reload it and check every indication's RepeatabilityTestId equals the stored test's Id. It should also check they come back through the relationship.